Job 24 (decorating the manor's rooms) is only checked at the model level today. A unit test swaps a piece on a spot and calls the manager's give-up directly. No test drives the real decorate board the way a player does. So nothing checks that the board lists the spot's furniture, that saving with nothing changed only shows a tip, that a swap from the bag saves, that closing with an unsaved swap asks first, or that giving up restores the saved piece and survives a restart. I want Job 24 covered end to end from a real boot.

Right now Job 24 sits in the JobsB home tests, which run the manor's rules against the shipped config DB without the UI. That test unlocks spot 1801001, adds piece 10006, takes a temp snapshot, and swaps the spot's item. It then builds an inactive HomeManager by hand and calls GiveUpChange to prove the snapshot comes back. This does confirm the bag arithmetic. But the whole path the player takes is untested: the board's decorate button, the scroller of cells, the gray save button, the save itself, the exit dialog on close, and persistence. A bug in any of those would not be caught.

So I'm moving Job 24 into the start-from-boot home tests, next to entering home and restoring a spot. There the game is really booted past the tutorial. I go home and click the spot's unlock through HomeManager.GetDecoratePos's OnBtnUnlockClick. I seed 10006 and 10009 through AddOneDecorate, standing in for shop or blind-box gains. Then I tap btnDecorate and wait for HomeDecorateBoard.Ins. I'd rather drive the board than keep the hand-made HomeManager. That trick skips whatever the board does around CreateTemp and the give-up, and that part is exactly what's at risk.

To find a cell I search the scroller's DecorateItemCell children for the one whose img_Decorate sprite is named "decorate_" plus the id. That holds as long as the sprite naming stays that way. The scroller should show three cells: the placed 10001 plus the two added pieces. Tapping obj_SaveGray before any change should only bring up an active CommonTip. Tapping the 10006 cell should put 10006 on the spot, leave 10001 in the bag with one left and 10006 with zero, and turn obj_Save active. Saving should flip the gray button back on.

The key edge is a second swap left unsaved. I tap 10009, then Btn_Close, and a HomeDecorateExitDialog must appear. I tap its BtnGiveUp child by name. The board should close with HomeMainBoard back. The spot must show 10006, the last saved piece, not the 10001 that was placed before any save. And 10009 must be back in the bag with one left. The old test only covered restoring to the pre-edit snapshot, so this checks that saving moves the snapshot forward.

Finally I go back to the island via btnBackMain and wait for MainDialog and GameManager. I take the install directory as the parent of persistentDataPath, quit, boot again, and assert the spot still holds 10006 with 10001 in the bag. Along with this, I delete the old Job 24 test from the JobsB class. Its summary should then list Jobs 25-28, 30, 33 and say decorating now runs from the start.